The quiz feedback character has two problems. First, when its feedback ends and there is no quiz window attached, it still asks the window for its button state, which fails. Second, its head-turn limit check misjudges angles near the wrap point. A neck facing near 0° and a target near 360° count as far apart, so the character stops looking at a camera that is nearly straight ahead. Feedback should end cleanly without a quiz window, and the look-at check should use the true short angle.

In `EndFeedback`, the character reads `windowQuiz.GetButtonState()` twice and moves a Correct or Wrong state on to Next. Nothing checks that `windowQuiz` is assigned, so a character used without a quiz window fails here. Other states, such as Waiting, are left alone, and I keep that. I only put a presence check on `windowQuiz` in front of the existing state test, so the Correct/Wrong condition stays as it is. In the neck look-at code, yaw and pitch come from `Quaternion.LookRotation(...).eulerAngles` for both the neck forward and the target. The differences are plain subtractions in absolute value. Because Euler angles run from 0 to 360, 359° against 1° gives 358 instead of 2. Pitch has the same flaw: looking slightly up gives values near 360, so small tilts across the horizon look huge.

I could normalise each angle into −180..180 first, but `Mathf.DeltaAngle` already returns the signed shortest difference. Taking its absolute value keeps the meaning the later limit comparisons expect. I also update the comment that described the unwrapped behaviour. The rest of the block, including the `cameraMoving` logic, stays the same. A test should check that a 359° versus 1° yaw or pitch pair counts as about 2° and still lets the character look. It should also check that `EndFeedback` runs without error when `windowQuiz` is null and still advances Correct or Wrong to Next when the window exists.